Every test class starts the game with its own copy-pasted startup: temp save folder, screen machine, GameInfo. The copies have drifted apart; the localization tests rebuild the screen machine even if another class already built it. All classes should share one startup.

The static constructor of LocalizationTests sets UNITY_PERSISTENT_DATA_PATH to a fresh "pm2-loc-" temp folder. It then calls FsmHelper.CreateParkingManiaFsm without checking anything, initializes GameInfo and loads the world settings. GameplayTests and WorldTests guard the FSM build on FsmInfo.MainFsm being null, and EconomyTests does not. So whether the machine gets rebuilt depends on which class runs first in the process. That is the kind of drift copies produce.

I'm moving the data-folder and screen-machine steps into one internal helper that every class calls. The guarded form becomes the only form, and each class passes just its folder name ("loc" here), so the "pm2-<name>-<guid>" pattern stays. WorldContainer.LoadSettings stays in this class because not every class wants it. The Fsm using goes unused. A test should pin down that localization still resolves when another class has already built the screen machine.